Each MIME part class in the library reaches its encoding and decoding through a different static helper class, and those helpers name the same operations differently. Depending on the file you get MimeCodec with FoldingSeparator and Base64Decode, or Base64Helper with sCrLfTabStr and A2QP_Encode. Reading or changing how attachments and parts encode names, bodies and boundaries means learning several vocabularies for one set of jobs. The goal is for every MIME part class, starting with MimeAttachment, to use one shared set of helper names. Encoded and decoded output must not change.

MimeAttachment depends on MimeCodec for everything charset- and encoding-related. It gets the default charset from DefaultCharset. It decodes an RFC 2047 name with DecodeMimeHeader and encodes it back with EncodeHeader. It looks up the content type with GetMimeType and folds header parameters with FoldingSeparator. Bodies go through EncodeQuotedPrintable and EncodeBase64, which use LineLength and NewLine, and incoming bodies are decoded with Base64Decode and DecodeQuotedPrintable. Two sibling part classes call Base64Helper for the same operations under other names, so one conceptual API ends up spread across several surfaces.

The fix is to point every part class at a single MimeHelper whose member names say what each one does. Where MimeCodec's meaning already matches, I keep the existing name: DefaultCharset, DecodeMimeHeader, GetMimeType, EncodeQuotedPrintable, DecodeQuotedPrintable, LineLength and NewLine. Several names change. EncodeHeader becomes EncodeMimeHeader, so it pairs with DecodeMimeHeader. FoldingSeparator becomes FoldSeparator. EncodeBase64 becomes EncodeBase64Lines, since it produces line-wrapped output. Base64Decode becomes DecodeBase64Bytes. In MimeAttachment the work is purely a change of call sites. Argument order and the values passed do not change.

I could keep MimeCodec and route the Base64Helper users to it instead. I'm not doing that because Base64Helper's names are worse still. For example, A2QP_Encode is actually invoked on the base64 branch and is being replaced there with DecodeBase64Bytes. A neutral new name for both old surfaces makes the mapping explicit. Keeping one of the old names would hide which call sites had been checked.

The two-pass decode contract has to survive the move. The first call, made with a null or undersized destination, returns the required length. The code then allocates a buffer of exactly that size and calls again to fill it. DecodeBase64Bytes and DecodeQuotedPrintable must keep that contract, or m_ContentBuffer will end up short or throw. I also need to confirm that FoldSeparator holds the same text FoldingSeparator held. It sits between ";" and "name=", "filename=" and "boundary=", so any change to it would alter the header output. In one sibling file the boundary separator moves from Base64Helper.CrLf to MimeHelper.NewLine rather than FoldSeparator. That should probably get a second look to confirm it matches what that file produced before. Whether DefaultCharset returns the same name as the old AnsiCode and GetCharset is also worth checking.

Every other consumer of MimeCodec and Base64Helper needs the same treatment. That includes the part collection class and the MimePart class. After the switch there should be no remaining references to the old helpers, or they should be removed. One of those files also switches its enum argument to HeaderEncodingMode, while MimeAttachment keeps passing EncodingKind.EncodingText. Whichever enum MimeHelper.EncodeQuotedPrintable actually takes, every caller has to compile against it, so I need to check that signature.

Tests should build an attachment from a filename with non-ASCII characters and from a path with both forward and back slashes. They should assert that the Content-Type and Content-Disposition headers carry the folded name and filename parameters exactly as before. Base64 and quoted-printable bodies should round-trip byte-for-byte through EncodedContent and back through decode, including an empty buffer, where the first pass returns zero. A multipart boundary header should keep its folded layout as well.